Several menu and shop behaviours are off. In the weapon upgrade shop, the current and next-tier bars run one tier ahead of what the player has bought. The damage price tag stays hidden after switching from a maxed weapon to another one. Mission locks don't refresh when returning from the levels screen. Finishing the last level of a mission doesn't move progress on to the next mission. These make the shop misleading and can block progression. Bars should match purchased tiers, locks and progress should update, and tests should pin all of this down.

Right now the menu tests encode the buggy shop behaviour. After one damage purchase the test expects the DamageBar at 0.6 and the NextDamageBar at 0.9. After the second purchase it expects the DamageBar at 0.9 and the NextDamageBar at 0. A third buy is then only needed to hide the DamagePriceTag. So the display is a tier ahead of the stored Weapon_0DamageUpdate count. The fix I want is for each purchase to move both bars by exactly one step. Buys at 100, 200 and 300 should give DamageBar fills of 0.3, 0.6 and 0.9. NextDamageBar should read 0.6, then 0.9, then 0. The price tag should disappear only once the third tier is owned. The filling code in WaeponUIController probably uses the post-increment level where it should use the owned level, but I still need to confirm that. Critical and accuracy bars probably share the same logic, so the test also covers them after a single buy each, expecting 0.3 and 0.6.

Because the test now buys one critical and one accuracy tier as well, it needs more starting cash. I'm raising Cash from 650 to 920. A second CriticalBuy should then fail for lack of funds, leaving CriticalBar at 0.3 and TotalCash at "50". This covers the case where short cash buys nothing.

There is a state leak to catch. After weapon 0 is maxed out, calling SelectWeapon(1) should show DamagePriceTag again. The tag's visibility is probably left over from the previous weapon and never reset when the selection changes.

For missions, I'm adding checks to the level-unlock test. When missions_levels is set to "4_0" and the player presses Back on LevelHandler, MissionLock3 should deactivate. That means the missions screen has to re-read progress when it reopens, not just at startup. Starting from "1_15", FinishLevel(1, 15) should store "2_0", so finishing the final level moves progress to the next mission's first level. The gameplay tests change alongside. NextPress on the level-complete panel should load GamePlay. A failed cash purchase in the in-game store opens a dialogue, and closing it must still leave the watch-video counter working. The menu assertions pin down the exact bar fills, prices, cash and unlock strings at each step, so an off-by-one in either direction fails.